The special-panel page is hard to read because its local names and fields give no hint of what they hold. There is a field called `spe` that stores a slot count, a channel reply handler whose parameter is `data1`, and setup loops that juggle `item`, `item1` and `item2` across different types. Reading the channel-index wraparound or the slot setup means tracing every name back by hand. I'd like these renamed so each says what it holds, with behaviour left exactly as it is. The neighbouring home menu and hot pages have the same problem.

Right now `SpePanPage` keeps an int field `spe`. The data handler sets it to `size`, the number of filled slots, and `GetChannelData` resets `channelIndex` to 0 once it reaches or passes that value. The name hides this. A comment next to the assignment already has to explain what it is for. I'll rename it to `speItemCount` so the `channelIndex >= speItemCount` check reads as a wrap over the filled slots. Only its assignment and that comparison use it, and it is private, so nothing outside the class should be affected.

The two setup loops are worse. In the first, `item` is a GameObject and `item1` is a SpecialItem. In the second, `item1` is suddenly a GameObject and `item2` is a ChannelListItem. I'll call the GameObjects `specialItem` and `spePanItem` to match the lists they go into (`specialItemList`, `spePanItemList`), and call the wrapper object `item` in both loops. Each loop body is its own scope, so using `item` twice is legal C#. I thought about names like `speItem` and `channelItem` for the wrappers. But the target lists already say what they are, and a plain `item` matches how the rest of the class reads. In `GetChannelData`, `data1` becomes `data`. Nothing else in that method is called `data`, so there is no shadowing, and the other handler already uses `data` for the same `DataModel` shape.

I'm deliberately leaving behaviour alone. The null checks run after `.gameObject` has already been dereferenced, so they cannot catch a missing child. `dataList[0]` still fails on an empty reply. The order assumption in `GetChannelData` stays as well. All of that is worth a separate look, but it shouldn't be mixed into a rename. The same kind of cleanup fits `HomeMenuPage.MenuSwitch` (`videoPlayPage` really finds the details page) and `HotPage` (`hemePageCurve`, `init`).

There's no logic to test beyond compiling. A quick manual check should confirm the special panel still fills its slots and that channel replies still cycle through `channelIndex` and wrap at the filled-slot count.